While the game intro is paused, any tap on the screen still skips straight to the level. The level then starts with time and audio still paused. Taps during the pause should do nothing except through the pause controls. Separately, fade lengths behave backwards: a longer duration gives a shorter fade, when it should give a longer one.

In GameIntro, the full-screen invisible button that skips to "GameLevel" is checked on every GUI pass, including while Paused is set. A tap anywhere during the pause loads the level in a paused state. I'll add !Paused to the condition ahead of GUI.Button. The button is then neither drawn nor able to take the tap while paused, so the pause-menu controls still get their clicks. The fade helpers also have their rate inverted. GameIntro uses 1/duration, and FadeIntro, FadeCredits and titlescreenChar use 0.3/duration. I'll flip these so a longer duration gives a longer fade, and reword the comments to match.

The existing paused test only clicked the pause, resume and menu controls by name, so it never tried a stray tap during the pause. I'll add a "click 10 10" right after pausing. Then comes the 14-second wait, which is longer than the 13.2 seconds the intro needs to reach the level on its own. After that comes a "click 200 300", which is probably meant to resume. The test then pauses, chooses the menu, and asserts that GameLevel never loaded and TitleScreen did.